Loading the user lists for the source and destination tenants currently changes the impersonated user on the admins' shared Exchange service objects. Afterwards those services act as some other mailbox instead of the signed-in admin. Concurrent lookups on other threads can also overwrite each other's impersonation and Url. Each admin's service should still act as that admin once the lookups finish.

The presenter's per-user check is given an ExchangeService and a user address. It sets ImpersonatedUserId on that service and then calls AutodiscoverUrl with the address. The service is the admin's own source or target service, so every lookup changes its impersonation and Url. Lookups on other threads share the same object and can overwrite each other. When the loop ends, the admin's service is left impersonating whichever user ran last.

I'll have each lookup build its own ExchangeService. It takes the given service's RequestedServerVersion, EnableScpLookup and Credentials, so the sign-in stays the same. Impersonation and autodiscover then run on that copy, and retVal still depends on the same null and empty checks and on AutodiscoverUrl returning. Putting a lock around the shared service would keep the state clash and only make the lookups run one after another. In the test that loads both user lists, I'll assert that m_objSourceService and m_objTargetService still impersonate admin@src.test and admin@dst.test.